When a configuration change contains a row that fails to parse, the response is an error, yet the member's existing list is still updated with the rows that did parse. That leaves state partly applied behind an error report. A failed parse should leave the existing list exactly as it was.

Today, when the member already has a list (existingListObjectArray is non-null), UpdateConfiguredInfo merges configurationListObjectArrayCache and newlyAddedObjects into it regardless of whether any row errored. Only afterwards, when isObjectErrored is set, is changes replaced by FormErrorResponse(errorDataObjects). The comment there even admits the list was already updated. So a caller sees an error, but the object has silently changed. My fix is to guard that UpdateConfiguredInfo call with !isObjectErrored, so an errored parse never touches the existing list. I also update the comment near FormErrorResponse to say the list is left unchanged.

The else branch, which builds a new list when none exists, still needs a look to see whether it assigns anything onto the member on error. The same goes for newlyAddedObjects, which is probably filled before this point. A test should send a batch that mixes valid rows with one invalid row against a member that has a populated list. It should assert that an error response comes back and that the list's contents are identical to what they were before. A second test should check that an all-valid batch still updates the list.